The rate lookup and the company-name lookup in the quotation code query `Data.Tables[...]` directly, while the rest of the code reads tables through a shared `Select(table, filter)` helper. Both places should go through that same path so that every table read behaves the same way.

Right now `Rate` calls `Data.Tables[table].Select(filter)`, which gives back a `DataRow[]`. It returns 1 when that array is empty and otherwise converts the first row's "rate" column with the invariant culture. The quotation summary gets the company name the same way, from `Data.Tables["Company"].Select("id='" + id + "'")[0]["name"]`. Since there is already a `Select(table, filter)` that returns a `DataTable`, these two spots are the odd ones out. If that helper does more than the raw `DataTable.Select`, such as loading or caching the table, these calls probably miss it.

I'll route both through `Select(...)`. In `Rate` the empty check becomes `dt.Rows.Count == 0` and the read becomes `dt.Rows[0]["rate"]`, keeping the fallback of 1 and the invariant-culture conversion. The company-name lookup changes to `Select("Company", ...).Rows[0]["name"]`. It still throws if no company matches, which is the same as before. I still need to check what `Select` does exactly, so I can be sure it filters the same way. A test should confirm that `Rate` returns 1 when nothing matches, returns the stored value when a row does, and that the summary row still carries the right company name.